In the site ID check and in ShowEditSiteIDs, the edit-site-IDs form is referred to inconsistently. The lookup stores its result in a variable named for the data server host form, and the open call passes a bare 0 with a comment saying it means FormID.EditSiteIDs. Both should refer plainly to the edit site IDs form, so that the lookup and the open always target the same form.

When the site ID is empty, the check calls GetPlugInForm with Convert.ToInt16(FormID.EditSiteIDs) but puts the result in objDataServerHostForm. That reads as though a different form is being checked. Only if that result is null does the user see the srSiteIDMissing message and the form get opened. ShowEditSiteIDs then calls CreatePlugInForm with a literal 0, and only the comment ties 0 to EditSiteIDs. If the FormID enum is ever renumbered, the lookup would follow the enum while the open would still ask for form 0. The "already open" guard could then miss and open the wrong form.

I'll rename the variable to objEditSiteIDsForm and pass Convert.ToInt16(FormID.EditSiteIDs) to CreatePlugInForm, which makes the comment unnecessary. This matches the lookup's own form exactly, rather than something like keeping 0 behind a named local. Behaviour stays the same as long as EditSiteIDs really is 0, which is worth confirming in the enum. A test should check that a missing site ID with no open edit form creates the form with the same ID the lookup uses, and that an already-open form stops both the message and a second open.